On Mono, picking a value from a drop-down list in the property grid does not take effect. The chosen item never reaches the cell or the database. For example, a voltage channel cannot be assigned to a busbar of its device's substation. A choice made in a list should be stored at once, the way it is on Windows.

The test helper Choose sets SelectedItem on the editing ComboBox and then calls rows.EndEdit(). That works on .NET, but it is not how a user commits a choice, and on Mono the list does not tell its grid that it changed. I plan to have the property grid subscribe to the combo box's SelectionChangeCommitted when the editing control shows, and to write SelectedItem straight into the current cell. The handler gets detached before it is attached, because the editing control is reused and would otherwise pile up handlers. There is a second problem. Mono creates the BindingContext lazily, the first time a list cell reads it, and that rebinds the grid and moves the current cell away from the cell being edited. I therefore create the BindingContext in the constructor.

For the test, Choose should raise OnSelectionChangeCommitted through reflection, the same way a real user selection does, instead of calling EndEdit. A new case selects channel "2: UL1 Feeder A1" in the configuration tree and chooses "Alpha \ Busbar B" for Feeder. It then asserts that the channel record's element_id becomes "3". The existing left-feeder case must still pass.